Profile recalculation has two problems. Pay types whose OTQualify box is ticked Yes never have inserted time counted as overtime; it always lands in regular time. The calculation also reads the pay type's overtime rules through its own hand-built OleDb query with a separate connection string, instead of through the data adapters the rest of the calculation uses. I want the Yes/No flag honoured as a flag. I want the overtime rules and the period's transactions loaded and saved through the project's typed adapters, so the calculation stays consistent with the dataset and is simpler to follow.

Right now tpCalcProfile loads the profile through tblProfileTableAdapter. It gets the overtime row from tpGetOvertimeRow, which builds an OleDbDataAdapter over My.Settings.tpDataConnectionString. If nothing matches, that function makes up a row of zeros. The procedure then creates a fresh alvovexData, copies each period transaction into its tblTransactions after re-sorting with Select on "CalcAsTransDate, TransDate", runs the calculation steps, and saves through taTrans.Update on that copied table. tpCalcTransTotals also fills nulls in the OT, PR, RegularTime and TimeAmount columns with 0 and sets a null Ignore to False before doing its work.

The visible bug is in tpOTQualify. It returns true only when CInt(OTQualify) equals CInt(TransType). OTQualify is a Yes/No field on the pay type, so a ticked box converts to -1 and never matches a transaction type. As a result, qualifying inserted time is never treated as overtime. The fix is to read the flag directly with CBool(OTQualify). I am leaving the TransType parameter in place so that callers do not change, and I need to update the summary so it describes a Yes/No flag.

For the overtime rules, the dataset already has tblOvertimeTableAdapter with GetDataByIdx. Using it means the lookup goes through the same adapter layer as tblProfile and tblTransactions, and I no longer need a second connection and query text kept by hand. It also lets me delete tpGetOvertimeRow entirely. One consequence needs a look before I commit to it. Rows(0) on an empty result throws, so a profile whose ptrOvertime is DBNull or points at a missing rule would now fail where it used to get all-zero rates. I need to check whether the schema or data entry guarantees a valid pointer. If it does not, that case still needs handling.

For the transactions, the adapter query GetDataByProfileIdxDateRange probably already orders by CalcAsTransDate, which every later step depends on. If it does, importing into a separate dataset and re-sorting is extra work. I can assign the returned typed table to dtTrans and pass that same table to taTrans.Update, with a comment noting that the ordering comes from the query. The old Select also ordered by TransDate as a tiebreak. I should confirm the query does the same, or that ties on CalcAsTransDate cannot change the pairing of clock-in and clock-out.

Dropping the null normalisation in tpCalcTransTotals only holds if those columns default to 0 and False in the table. I need to verify that before removing it, because a null Ignore reaching "Not rowT("Ignore")" would throw. While I am in that loop, the DateDiff call passes Object values from the DataRow. Wrapping both CalcAsTransDate values in CDate makes the conversion explicit.

A test should pin several things down. A pay type with OTQualify Yes must send inserted time to overtime, and one with No must send it to regular time. Transactions returned out of time order by the query must still pair correctly only if the query sorts them, so the test should assert the order it relies on. After Update, the recalculated TransTotal, RegularTime and DailyTotal values must actually be saved to the database. I would also add a case for a profile with a null or dangling ptrOvertime, so the behaviour there is deliberate rather than accidental.